The script helper functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, and the debug pause routine) reach into the caller's frame with bare numeric indices to fetch and write back the client, the JS data, the echo buffer and the echo function. Nothing ties those numbers to the order the frame is filled in, so a reader cannot tell what slot 2 or 4 holds, and any reordering silently breaks every helper. Each shared slot should be referred to by a meaningful name while behaviour stays exactly as it is.

Right now every helper in this class begins by calling CallerLocals(engine) and casting fixed positions: index 0 is taken as the EDV.EDVServer.Client, index 2 as the EDVJSData, index 3 as the StringBuilder that echo appends to, and index 4 as the echo ScriptFunction. After calling into edvServer, each helper fetches the frame again and writes those same positions back. edvechocode and edvechocodelinked do this around the late-bound CallValue to echo too, re-reading the slots afterwards and storing them once more. The debug pause loop does the same with index 2 before and after JScriptEvaluate.

The numbers are only correct because something else fills the frame in that exact order before the script runs. In the related frame-setup code I can see client first, then sender, JS data, echo buffer and echo function. That ordering lives in one place while its consumers repeat the literals in a dozen others, so the only thing linking them is the developer's memory. Reading edvechocode means mentally mapping 0/2/4 each time, and a mistake such as writing 3 instead of 4 would compile fine and only fail at runtime with a cast error, or worse, overwrite the wrong slot on write-back.

My plan is to give the four positions this class uses named integer constants — ClientSlot, JSDataSlot, EchoCodeSlot, EchoSlot — and use them everywhere a helper reads or writes the caller frame. I'm keeping the current values of 0, 2, 3 and 4. The alternative the code itself suggests is to hide the repeated read/write-back pairs behind a small helper that returns client and jsData together. I'm deliberately not doing that yet: the re-fetching of CallerLocals after every external call, and the pairing of reads and writes, probably reflect how the engine expects frames to be kept in sync, and I want this to be purely a naming change that anyone can verify by reading, not a restructuring of control flow.

Edge cases are few because no values change. OwnLocals in the debug pause routine has its own layout (own[0] through own[6]) that belongs to this function's frame, not the shared caller frame, so I leave those indices alone rather than inventing names that would blur the two layouts. edvnew only touches the client, so it gets ClientSlot alone. I also need to be sure the constants are declared with the right values, since a wrong value would compile and still break everything.

Other files in the same namespace are being moved the same way with their own names (SlotClient, SlotEchoCode, ClientSlot, SenderSlot, ArgumentsSlot and others), and some of them still index slot 2 and 4 numerically. That's fine for this change, but it is worth a later look at whether those classes should share one definition of the layout instead of each declaring their own; for now I only need the names in this class to match the layout its frame setup uses, which still needs a check.

A test should run a script that echoes text, calls edvechocode and edvechocodelinked, reads a variable through edvar/edvarvalue, and creates one through edvnew, then compare the produced output and variable state with what the current build produces. If ClientSlot or JSDataSlot points at a slot holding another type, the cast of the client or JS data fails immediately, so a single end-to-end render covering these helpers catches it.